While the grabber window is connecting, the status reads "Connecting..." and the tray icon shows an error, but the middle of the window stays blank. The connecting message should also appear in the window's centre, so users see what the app is doing.

In the connecting branch of the state switch, MainFrame disables _menuItemSignOut, calls ClearCenter, sets the error icon, writes "Connecting..." into _lblMessage.Text and resizes to UNSPECIFIED_STATE_HEIGHT. The label itself is never put into Controls, so its text is set on an orphaned control and the cleared centre shows nothing. The fix is to add _lblMessage to this.Controls right after SetIcon, alongside setting its text. I do it there rather than elsewhere because ClearCenter probably removes whatever occupied the centre, so the label has to be added back after that call on each entry to this state.

The existing UI test waits for the status to read "Connecting..." before checking the control and tray icon. I extend its wait so it also holds until the form's Controls contain _lblMessage, fetched through MainFrameRun.Field. Then it asserts the label is among the form's controls and that its text is exactly "Connecting...". That pins down the visible message, not just the status string.